When a supplier debit note add request arrives with no DocumentHeader, validation does not cleanly report the missing header. The header rules reach into DocumentHeader properties directly. The request should come back with a clear "header is required" validation error, not an unexpected failure.

The SupplierDebitNoteSimple_Add_Validator constructor declares every header rule against nested members such as DocumentHeader.AcSupDebitNoteMID, AcSupplierID and AcLocationID, plus the length checks on ExtraRemark3, ExtraRemark4 and DocumentReason. Nothing checks DocumentHeader itself. When the header is null, the request gets no explicit "header required" message. The length rules' When conditions and selectors also dereference x.DocumentHeader directly, so a null header probably ends in an exception or in confusing per-property errors rather than one clear message.

I'm adding a NotNull rule on DocumentHeader and wrapping the existing header rules in a When(x => x.DocumentHeader != null) block. That way they only run when there is a header to inspect. I prefer this to adding a null guard to each rule separately because it is a single condition and the rule bodies stay untouched. The DocumentDetails RuleForEach stays outside the block, so detail lines are still validated even when the header is missing. A test should send a null DocumentHeader and assert that the only header-related error is the not-null one and that nothing throws. A second test should confirm that a populated header still triggers the existing header rules.